The OperationManager sources in BelveNex.AMTA.Managers carry leftover clutter. There are redundant or unused using aliases, noisy region wrappers around single usings, and mislabeled regions such as "Create Folder" around modify code or "Stop Stask". This makes the code harder to read and navigate. The code should be tidied with no change in behavior.

In this file, the import of encrypted entries builds a ProtectedOperationPanel through the alias AMTAManagers, which points at BelveNex.AMTA.Managers. The fully qualified AMTAManagers.Dialog.ProtectedOperationPanel expression is split awkwardly across two lines. The file already has a using for BelveNex.AMTA.Managers.Dialog, and the code sits inside the BelveNex.AMTA.Managers namespace, so the alias adds nothing. I'll drop it and write ProtectedOperationPanel directly. The panel is still constructed from the task name at that index with 0, hosted in a modal window, and shown once per encrypted entry, so behavior is unchanged.

The same cleanup applies across the partial OperationManager files. I'll remove the unused or redundant usings (Mahapps, Relativity, AMTAResourcesManagers). I'll replace the Comunication alias with a plain using. I'll collapse the per-namespace #region blocks, rename regions to match their methods, and lowercase the Response parameter. The main risk is name ambiguity once the qualification goes, for example another ProtectedOperationPanel or IAMTSClient elsewhere in the imported namespaces. That still needs a look, and a clean build is the real check. No new test is needed beyond the existing import flow still prompting per encrypted task.